The terms-of-use view model stores the fetched terms content in a local called `s`, which tells a reader nothing. Give it a descriptive name so the HTML-building code is easier to follow. The rendered page must stay exactly the same on iOS and on the other platforms.

The method sets `IsBusy`, awaits `Models.Session.DynamicInfoContent.SearchInfoContent(termsId)`, and keeps `termsData.response.StaticContentBody` in a local named `s`. It then builds one of two interpolated HTML strings. On iOS the styling is different, and a comment explains that iOS uses a larger font size. Otherwise a style block with justified text is used. Both strings put `{s}` inside the body element. The one-letter name makes it hard to see, at the interpolation points, that this is the terms body text.

I'm renaming the local to `termsBody` and updating both interpolations. Nothing else references it, so the change stays inside this method. A plain rename leaves the generated HTML and the `IsBusy` handling untouched. Pulling the body into a property or a shared template would be a larger change than this calls for. No new test is needed, though a check that both platform branches still embed the content unchanged would confirm it.